The report card page for classes III to V and the cumulative mark report page each carry their own copy of the same cascading search dropdowns: college, batch, degree, department, semester and section. They use the same queries, the same parameter names and the same "All" section entry. A fix or change to how these lists fill has to be made twice, and the two copies can drift apart without anyone noticing. I want a single shared home for this list behaviour that both pages use, while each page keeps working exactly as it does today.

Right now the report card page has three private helpers. `bind` clears a DropDownList and data-binds it from `dataAccess.select_method`. `selection` builds the six SQL parameters, @college, @batch, @course, @degree, @sem and @sec, from the dropdowns. `refill(level)` rebinds the batch, degree, branch and semester lists according to the level. The semester list is built from the department's `duration`. The section list is always rebound, and "All" is appended to it. On first load the page binds the college list and calls `refill(1)`. `changed(level)` calls `refill` inside its try block. The cumulative mark report holds almost the same code under other control names. Its `refill` also calls `hidereport()` first and `binddate()` afterwards.

I'm moving the shared part into a class of its own that holds the data access object and the six dropdowns. I'm not using a base page class, because the controls are named differently on each page (ddlCollege against ddschool, and so on). Passing the controls to a constructor handles that, and the page hierarchy stays as it is. The class offers `selection()`, `refill(level)` and a `bindall()` that binds the colleges and then calls `refill(1)`. Its private `bind` always uses `selection()`, since every query either needs those parameters or ignores them. The only query that used null parameters was the college list, and it takes no parameters anyway.

I create the instance in `OnInit` after `base.OnInit`. The designer fields are set by then, and `Page_Load` can use the instance straight away. On this page `selection()` stays as a thin wrapper, because other code in the page probably calls it. `changed` now calls `lists.refill(level)`, and the `!IsPostBack` branch calls `lists.bindall()`. The cumulative report keeps its own `refill` wrapper so that `hidereport` and `binddate` still run around the shared refill. On first load it calls `binddate()` directly after `bindall()`, because `bindall` no longer goes through the page's wrapper.

The queries, their order and the "All" section entry must come through unchanged. A test should check a few things. First load fills all six lists. A change at each level from 1 to 5 rebuilds only the lists from that level on, plus the section list. A department with no duration row leaves the semester list empty. The parameter dictionary should match what each page built before. I should also check whether anything else in the page still refers to the old `bind` or `refill`.